GloveShowLink, which streams both hands' data to the hand viewer, can only be built with a logger typed for MainWindow. That ties it to the window type, so it cannot be created with an ordinary or null logger. This blocks testing its UDP stream without the UI.

Right now GloveShowLink keeps an ILogger<MainWindow> field, and its constructor takes that same type next to the CalibrationManager. The generic parameter is only a log category. Even so, anyone who creates the link has to supply a logger made for MainWindow. A test that listens on the viewer's port for the JSON hand record would want to pass something like NullLogger.Instance, and that fails to compile against the current signature.

I will change both the field and the constructor parameter to the non-generic ILogger. ILogger<T> derives from ILogger, so whatever currently passes a MainWindow logger should still compile. The call sites probably still deserve a quick check. I prefer this to making the class generic or adding a second constructor, because nothing in the link relies on the category type. A test should create the link with a null logger and then read the record from the viewer's port. It should check the source port, the language field, the serial numbers and the lengths of the angle and min arrays.